The tool reads supply voltage, sensitive axes and acceleration chip from the sensor but not its firmware version. Without that, it cannot tell which platform (P354, P355 or P358) a sensor is, so zeroing cannot pick the right registers for each platform.

Today this class holds the sensor's descriptive fields (supplyVoltage, sensitiveAxes, accelerationChip), each starting as "unknown". There is nowhere to keep the firmware version string. Platform detection needs that string: it reads a tag such as FW354 or FW358 out of the version text. I add a firmwareVersion field with the same "unknown" default. That default matters. A version with no tag, like "11.2", resolves to the "unknown" platform, whose zero-register set is only the zero-enable register. So an unread version falls back to the smallest register set instead of failing.

The register and sensor-math types now come from Configurator.Core, so this file imports that namespace like its neighbours. I also declare the customFunction delegate here, next to the control binding it serves, with a comment on its in and out roles. That keeps the AddTextControl overloads compiling against it. Where the version gets filled in still needs a look. Tests should pin the version-to-platform mapping and the per-platform zero-register lists.